Every game deals the same hands, because the action deck is never shuffled: the host always opens with AfterYou2, BribedGuards, ChurchSupport, CivicPride and CivicSupport. We want each new game to deal hands from a shuffled deck. The two connected programs must still agree exactly on who holds which card, so the joiner's hand matches the host's opponent hand and the other way round. The test helpers that start two-player games and mirror a play onto a joiner's board must keep working once the deal is no longer fixed.

Right now the StartGame message carries no words. StartTwoPlayerGame on the test base class only waits for "StartGame", and StartAsJoiner sends a bare "StartGame " to the program. Since nothing is shuffled, both boards come out the same without any setup, and the tests lean on that. Once the host shuffles, the joiner has to shuffle identically. The plan is for the host to pick a seed and send it inside StartGame. Both programs seed Random from it and shuffle the action deck before the draws in GameLogic, and the existing opposite draw order keeps the two deals lined up. I considered sending the whole deck order, but a single number is smaller and fits the existing message shape.

For the tests, the helpers need to carry the real start message. StartTwoPlayerGame will return whatever WaitFor("StartGame") gives back. StartAsJoiner will take that string and send it, so the joiner's board is dealt from the same seed. Elsewhere, the lobby test that sends "StartGame #" by hand needs an actual number, because the joiner will parse one, and its check of a fixed hand changes to a count. The restart test can only assert that the message starts with "StartGame ".

PlayAndMirror has a subtle problem. Put moves a named card into a hand, but under a shuffled deal that card may now come out of the opponent's hand instead of the deck. The opponent panel's count would then drift from what the hands actually hold. After each Put, on both the playing board and the mirroring board, I should call GameLogic's UpdateOpponentCards so the count shown on the panel is refreshed before comparing. The mirroring run has to start from the same deal as the playing run, otherwise the card sets will not match, so the start message is carried from the first run into the second.

The test that pins this down is the host starting a game. Its hand should no longer be the old fixed five, and both hands should still hold five cards. After a restart, the program joins with the same start message, and its own hand must equal what the host saw as the opponent hand, and the reverse.